Pressing the select-scout key does nothing useful at game start. The starting armored scout is not treated as a scout, so the key never picks it. The key should select the player's scout, whether an armored scout or a scout starship.

Armored scouts and scout starships probably fall through the ShipType mapping in ForegroundUnitTypeImmutable. Their loaded description type matches no ShipType name by string, so they never get ShipType.Scout or ShipType.Scout_Starship. Scout lookups driven by ShipType would then skip them. I'll map both types explicitly in that chain, next to the existing Core-prefix case. After that I'll set a single IsScoutForListings flag covering Scout, Scout_Starship and SpirecraftScout, so scout selection can check one property. I still need to check that the SelectScout handler actually reads that flag instead of its own type test. Renaming the enum or description types to match would be the other route, but that touches saved data and lookups. Explicit mapping is narrower.

For the test, I'll extend the hosted-game start test. SelectScout is unbound by default, so I bind it to KeyCode.K and run move, key K and a short wait. Then I reset the binding to KeyCode.None so other tests aren't affected. The test asserts that exactly one object is selected and that its type is ArmoredScout. That pins down both the mapping and the key path from a fresh start.